After these functions return through an indirect jump, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually jumped to. When R14 and the return target differ in their low bit, execution resumes in the wrong instruction set. The Thumb state after return should follow the real branch target, as ARM/Thumb interworking requires, in every affected function.

At each exit path the code computes a target (new_lr_1422, new_lr_1424, new_lr_1426), hands it to Recomp.IndirectJump, calls Recomp.TailJump with the return address and expected target, and then writes CPSR. That write clears bit 5 and sets it from ctx.R14 & 1. The jump target is probably not the value in R14 (the name suggests it is loaded rather than taken from LR). In that case the T bit comes from the wrong source whenever the two differ in bit 0. On interworking returns this leaves the core in the wrong mode.

The fix is to derive bit 5 from the same local that went to IndirectJump. I considered copying the target into R14 before the write so that the existing expression stays correct. That would change LR as the caller sees it, so I am only switching the operand. Two of these sites end in break inside a case, and one ends in return ahead of the resume_33965846 label. Only the operand changes, and the surrounding control flow stays the same. The other recompiled functions share this exit pattern with their own target locals, so they need the same change. A test should return to an address whose bit 0 differs from R14 and check that CPSR bit 5 matches the target.